Several views cast controls to FrameworkElement or UIElement even though the controls already are those types. Examples are the transcribe page's search box and rows host, the page-embedding helper, and the capture picker body. The casts are noise and invite redundant-cast warnings. They should go without changing behaviour.

In TranscribePage the announcement helper copies SearchBox into a local typed as UIElement before asking FrameworkElementAutomationPeer for an existing peer, falling back to creating one. The layout-keeping code casts RowsHost to FrameworkElement just to hook LayoutUpdated. Both controls probably already derive from those types, so the casts do nothing at runtime. They are only clutter and would be flagged as redundant. I pass SearchBox straight to FromElement and CreatePeerForElement, and subscribe to RowsHost.LayoutUpdated directly. The same pattern occurs elsewhere: a Page casting itself to FrameworkElement for FindName in the embedding helper, and a picker body cast for MaxHeight. I clean those up together so the codebase stays consistent.

The casts matter only if a target's declared type changes and overload resolution shifts. That still needs a look. Otherwise there is nothing to test beyond building cleanly. Announcements and refocusing the search box should keep working as they did before.